On Linux/macOS under Mono, the agent's self-update does not work reliably. The update folder path passed to the updater ends in a backslash. The updater therefore gets garbled arguments. Once the updater starts, the agent often takes 40 seconds or more to exit, which holds up installation. The update should receive correct arguments on every platform, and the agent should exit promptly so the updater can replace its files.

The update routine builds its argument string for the updater, which is launched with UseShellExecute set to true. The update folder is ApplicationData/Evdeza/RPAAgent/update, and the code hard-codes a trailing "\" on it. Mono splits the argument string by POSIX rules, so that trailing backslash escapes the space that follows it. The folder argument then merges with the next one, probably the update type. I'll append Path.DirectorySeparatorChar instead. Windows still gets "\" and Mono gets "/". On the receiving side, the folder normalization now strips trailing "/" as well as "\", so a path like "/tmp/data/" normalizes to "/tmp/data". Whether the updater parses the forward slash correctly still needs a look.

After the updater starts, ExitApp(true) runs on the current worker thread. Under Mono, calling Environment.Exit from a worker thread often leaves the finalizer thread blocked, and shutdown waits out the 40 s finalizer timeout or longer. I'll marshal the exit onto the UI thread with zallatraInst.Invoke. That creates a second risk: the NotifyIcon finalizer removes the icon through the UI thread and waits for it, so an exit made on that thread would hang. The tray setup therefore suppresses the icon's finalizer on ProcessExit. A test should check the argument string on both platforms, and check that the process exits quickly after the updater launches.